Across the client, message variables, parameters and one manager field carry the name `jalvonor`. The name says nothing about what it holds, and it makes the sign-in panel, chat, login queue and artifact panel code hard to read and review. The sign manager's stored copy of the last server push has the same unclear name. I want these to read plainly as messages, in the usual style for message objects, everywhere they appear. No behaviour should change. Everything must still compile, and the sign-in flow must pick the same model IDs and rewards as it does today.

In the sign panel, `jalvonor` appears in two forms. It is the parameter name of `SignDivinationUpdate` and `SignSolutionUpdate`, which receive a `DrawDivinationResponse` and a `DrawSolutionResponse`. It is also part of the field `signPushJalvonor` on `SignManager`, which holds the last pushed sign message. The panel reads that field's `modelId` in several places. It prefers the pushed ID when it is greater than zero and otherwise falls back to `signid`, and it reads the field's `reward` when restoring the signed state. The name gives no hint of any of this. The same meaningless local name also appears in the chat assembly, the login queue panel and the artifact panel.

The fix is a pure rename. The parameters and locals become `msg`, which matches what they are: network messages or message-like info objects. The manager field becomes `signPushMsg`, which keeps the existing `signPush` prefix so it still reads as "the pushed sign message". I could give each one a more specific name, such as `divinationResponse` or `fabaoInfo`. One uniform name across files is easier to apply consistently, though, and it keeps this change small and mechanical. A field name that differs from its readers in one place would also be easy to miss in later edits.

Renaming the parameters and locals stays inside each method, so only their uses in that method body change. The field is different. Every reader and writer has to move with it, or the build breaks. In this panel that covers the `k` selection when the panel opens with state 6, the reward restore, the `DrawSolutionRequest` fallback when `signid` is not positive, the `k` selection in the show-sign branch, and `SetReward`. Outside the panel, the push handler's `process()` assigns the field alongside `signState` and `countDown`, so it changes too. The declaration on `SignManager` itself still needs a look, and so does any other consumer I haven't opened yet. The compiler will catch anything I miss in C#. I should still search for the old string in case something refers to it by text, for example through reflection or logging. I don't expect that, since the field probably just holds a runtime proto object and is never serialized by name.

I want to be careful that the conditions don't drift while editing. The pattern `modelId>0 ? modelId : signid` is repeated, and `DrawSolutionRequest` has the reverse form, `signid > 0 ? signid : push.modelId`. Both must keep exactly their current operands and comparisons. The same goes for the null check on `reward` and the `countDown > 0` check. The chat code has a long channel condition and a `catch` that sets `labaType = -1` and returns the message. Those must come through identical apart from the name.

The existing comments describe the current behaviour, including the note about the countdown coroutine not being stopped. They stay as they are, since this change only touches naming and is not the place to change flow.

For verification, a clean compile is the main gate. After that, I would exercise the sign flow end to end. A push with a positive `modelId` should show that model's content. A push with `modelId` of 0 should fall back to the drawn `signid`. In state 2, pressing sign should send the solution request with the same ID as before. A solution response should show the reward and set state 3. I would also run quick smoke checks on chat system messages, the login wait queue countdown, and opening the artifact panel with and without artifact data, to confirm the renamed locals behave as before.